The backend tests repeat the same two steps everywhere a signed-in client is needed: build a SOAP client for the site address, then sign in, usually as admin with an empty password. One test class already has its own private helper for this. We want one shared way to get a signed-in client from the site fixture, so the setup reads shorter and cannot drift between classes.

Today SqlProjectTests builds its admin client in the constructor by creating a SoapClient on site.Address and calling SignIn("admin", new byte[0]). A locked-objects test does the same for a freshly saved user with an empty password. The same pair appears in the refresh, files, checkout, backup/activation and sign-in tests. The depot/user tests have a private SignIn(login = "admin", password = null) that does it once. I'll move that helper onto SiteFixture, which already owns Address, rather than copy it into each class or make a shared base class. That way every test class that takes the fixture gets it, and the private copy can be deleted.

Its defaults have to keep the current behaviour: login "admin", and a null password becomes an empty byte array. The wrong-password test has to keep raising the SoapFault from sign-in, so the helper must not catch anything. In this file the constructor becomes site.SignIn(), and the second-user client becomes _site.SignIn(login). No new test is needed. The existing tests pin this down, including the "locked by another" refusals for a different signed-in user.